The header test class covers party and type selection, but nothing checks how the amount and tax boxes behave while a user types. A regression could go unnoticed: the bill amount no longer copying into the payable, debit and total boxes, letters getting into amount fields, tax totals not formatting on Enter or not adding up, the tax registration boxes not enabling, or the focus highlight and Enter-to-next-field order breaking. I want these behaviours pinned by tests that drive the real window the way a user does.

The header test class already drives the invoice journal window through helpers such as Type, Keys, Focused and Window.Get, with assertions on party and type drop-downs. The typing behaviour of the header's text boxes is untested, so I am adding four facts that each follow one user action to its visible result.

The first picks a type, types 1250.50 into txtijBillAmount and presses Return. It expects the same text in txtijPayableAmount, txtijDebitAmount and txtTotalAmount, and expects focus to have left the bill box. It then types a 7 into the bill box and tabs out. The debit box should read 1250.507, which shows the copy also happens on leaving, with the raw text and no rounding. The second types "12x.5a" into the bill box, then a backspace, then "3y4" into txtijCustomTotal. Only digits, the point and backspace should get through, giving "12." and "34". I check both boxes because two amount fields can easily end up with different key filters.

The third enters 100, 18.5, 0 and 1.25 into the custom, VAT, service and other-tax boxes, pressing Return after each. The non-zero totals should be reformatted to two decimals, and TxtTotalTaxes should show their sum, 119.75. The registration boxes should follow their totals: txtijVATNo and txtijOtherTaxRegnNo enabled, txtijServiceNo disabled because its total is zero. I leave the formatting of the zero service total unasserted, since the expected text there is not something I want to fix yet. The fourth types into txtijPartyBillNo and expects a LightCyan background. After Return it expects White again, with focus on txtijPartyBillDate, which covers both the highlight and the Enter order.

These tests read many properties through Window.Get. If the program ends or a modal state stalls the UI thread, the current blocking mUi.Invoke can hang the whole run. Get should instead use BeginInvoke and wait in short slices, throwing "The program has ended" once mThread is no longer alive. Do should go through Get so it gets the same guard. The settling loop after key presses should only call Do while the thread is alive. That way a broken window fails one test quickly instead of freezing the suite.